The devcon status structure has a constructor chained from the USB-only overload that takes a device and a part string, but it fills in nothing. Building it from a USB device should query the device's real devcon status. When devcon is unavailable or the query fails, the status should stay at its defaults (not presented).

Today the structure can only be filled from text through Sub New(s As String), which parses devcon status output into _presented, _enabled, _ignored and _errorCode. The overload Sub New(usb) chains to Me.New(usb, ""), so the two-argument form is what has to actually query the device. I want it to get its devcon through usb.DeviceManager.Devcon, run the Status command for sPART, and reuse the existing string parser on StandardOutputReadToEnd rather than duplicate the parsing. I then copy the four parsed fields across, because a constructor cannot reassign Me.

The edge cases are a null usb, DeviceManager or Devcon, and a response whose IsSuccess is false. In each case I exit early and leave the defaults in place, which means not presented. A test should check three things: a null usb yields the defaults, a failed run yields the defaults, and a successful run with known status output matches what the string constructor produces from that same output.